The test helpers for automatically answering dialogs each carry their own copy of the same timer-polling loop over open forms. That duplication makes the helpers harder to maintain and extend. Both should keep their current behaviour but share a single polling mechanism.

AnswerMessages in FormHost builds a Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms, and for any form that has a private msgbox_text field it records the text in Messages and clicks the first entry of the private buttons array. UserHost.AcceptDialogs copies the same timer setup and start, runs the action inside Try/Finally that stops the timer, and differs only in the per-form step: it clicks AcceptButton on modal forms that have one. Every copy of that scaffolding is another place to get the cleanup or the interval wrong.

I'll pull the scaffolding into a public WhileAnswering(action, answer) in FormHost that hands each open form to a caller-supplied Action(Of Form). AnswerMessages then passes its reflection lambda, and AcceptDialogs can call it with a one-line lambda. Taking a per-form callback, rather than a predicate plus a fixed click, lets both behaviours fit without special cases. The form list must still be copied with ToList, because clicking a button can close a form mid-iteration. The timer should still stop even when the action throws. A test should check that message texts are still collected and that modal dialogs still get accepted.